The line-number sidebar drifts out of step with the text box. Its rows are spaced by the sidebar panel's own font height plus a pixel, not by the editor's line height. The first number also skips a line that a scroll has left partly above the top. The numbers should sit beside the lines they label at every scroll position.

DrawLineNumber starts at the first visible line and advances yPos by Panel_LineNumbers.Font.Height + 1 each row. It stops once a row would start within 15 pixels of the panel's display height. That spacing only matches the text box by chance. If the RTF font differs from the panel font, or its height is not exactly one more, the numbers creep away from their lines further down. I'll step by RTF.Font.Height instead, so each sidebar row is as tall as a line of the box, and I'll update the doc comment to match. The labels themselves can stay in the panel's own font.

The first number has a second cause. FirstVisibleLine bumps the result when the top line's Y is negative, so a partly scrolled line gets the next line's number even though it is still the line at the top. I'll drop that bump so it returns the line RichEdit reports at the top. A test should scroll one wheel notch on a 50-line text and check that the first visible line's top lies between 1 minus the font height and 0. Drawing the sidebar's first row to match that partial offset probably still needs a look.